The save-cleanup result that reports how many ghost parties and party leaders were stripped exposes those counts through method calls. Callers only read them, and the call form is noisy at every use. The cleanup result should expose the two counts as plain read-only properties. The behaviour that depends on them must stay exactly as it is: clearing the saved ghost hero id, resetting the ghost controller, and the resync log line.

Today the campaign before-save path calls cleanup.PartyCount() and cleanup.LeaderCount(). It clears _savedGhostHeroStringId only when at least one party was stripped and every stripped party also lost its leader. It resets _ghostController whenever any party was stripped. The host remote projection reset computes hadProjection from the party count or _ghostController.IsSpawned, and logs both counts. These are pure reads of values fixed once cleanup finishes, so a property form fits better than methods and reads more clearly in conditions and interpolated strings. I will turn PartyCount and LeaderCount on the cleanup result type into get-only properties. I am not adding a new snapshot struct or exposing the underlying collections, because that would widen the surface for no gain.

Every call site has to drop the parentheses, including the ones in this file's save hook, the projection reset and the log message. The definition itself changes in the cleanup type's file, and I still need to search the project for any other callers. The comparisons must stay exactly as they are: greater than zero, and equality between the two counts. A test should show that a cleanup with equal nonzero counts clears the hero id, that unequal counts keep it, and that zero parties with a spawned ghost still triggers the reset.